On the credits screen, the credits table sits in the wrong horizontal spot. It should be centred horizontally over the splash image whenever the splash moves. Today its X follows the vertical centring value, so the table drifts off-centre and looks misplaced.

In the splash position setter, the credits table gets its X from the Y component of `UIHelper.CenterObject(splash.ScreenRect, creditsTable.ScreenRect)`. The comment even admits that the Y value is used as the X coordinate. That is the bug: the vertical centring offset ends up as the horizontal position. The table therefore lands wherever that number happens to fall and only looks right by accident. The Y stays fixed at `splash.ScreenRect.Bottom - 400`, which is intended, so I leave it alone.

The fix is to take the `.X` component of the centred result and rewrite the comment to say the table is centred across the splash. I'm not writing a separate width calculation, because `CenterObject` already gives the centred coordinates. The version label's positioning is unaffected. A test should set the splash position and check that the table's horizontal midpoint matches the splash's midpoint while its Y is still 400 above the splash bottom.